In the patient save path, the local that holds the patient's Garvivex companion record is called `chcpatient`, a name that does not fit the Garvivex naming used elsewhere and is unclear to readers. It should get a descriptive name. The save behaviour must stay exactly the same.

SaveData reads patient.GarvivexPatientPatient into a local named chcpatient. It then checks IsModifiedProperty on Homeless, HomelessEffectiveDate, HomelessStatusUid and HomelessNote to decide whether to queue a history row. The prefix "chc" is unclear and matches nothing in the type name GarvivexPatient. Related files are getting the same cleanup: the SF history button handler is being renamed, the `_user` field that actually holds a patient is becoming `_patient`, and a long factory local is being shortened. I'll rename the local to garvivexPatient, which follows the type name.

This is a pure rename inside one method. The four property names and the `||` condition stay exactly as they are, and so does the history-queuing logic below. Any later uses of the local further down in the method also need the new name, so I'll check for those. No test is needed beyond confirming it compiles. Existing tests should still show that a history row is written only when one of the four homeless fields changes.